Callers of BxLog must spell out every argument each time they log an error, info or verbose message, or an exception. That means passing a null trace switch and a false stack-trace flag even when they want neither. Common calls should be short, with no filtering and no stack trace by default.

Right now BxLog's LogError, LogInfo, LogVerbose and LogException take the full argument set, ending with a TraceSwitch and a bool. Callers pass that bool to say whether a stack trace is wanted. Most callers don't want one, and for errors and exceptions they usually don't filter by switch either. The new explorer code and the offline controller will log a lot, so I'd rather give them short overloads than have every call end in null, false.

I'm adding overloads that forward to the existing full versions. LogError and LogException drop both the switch and the flag and forward null and false, which means unfiltered with no stack trace. LogInfo and LogVerbose keep the switch, because those levels really are filtered, and forward only false. The existing signatures stay as they are, so current callers are unaffected. I should check that no call site becomes ambiguous, especially where a literal null could match more than one overload. A test should confirm that each short form writes the same output as the long form called with null or false.